The schema compare test in the diff/compare test class is skipped. It fails in some full test runs, where the compare list comes back empty, but passes when run alone. The likely cause is state on the shared main window: connections, tree nodes and the window itself carry over from one test class to the next, depending on the order the runner picks. Each test class that works on the main window should start from a clean window so that the test can be turned back on and passes reliably in full runs.

Today DiffCompareTests has its own nested Cleanup fixture. It records the connection keys it opens in mOpened and the server nodes it adds in mNodes. On dispose it closes those connections, removes the keys from gMainConCol and gProcessMainConCol, and removes the nodes. The main window itself is never disposed. Other classes such as ConnectionTests, EditorTests and DialogTests have no fixture at all, so whatever they leave on My.MyProject.Forms.FrmDBGet is still there when DiffCompareTests runs. A connection left by another class, or a tree already loaded, probably explains why the compare list comes back empty only in some runs. It would also explain why running the test alone passes.

Cleaning up only what one class tracked is not enough, so I'm moving to a shared fixture. After each class it closes every DbConnection in both connection lists, disposes the main window and pumps DoEvents. The next class then gets a fresh FrmDBGet. The entries in the lists may not all hold a DbConnection in slot 4, so the close has to check the type first. RelationTests already disposes the window in its DiagramFixture. That fixture can inherit from the shared one and close its diagram before calling the base Dispose. Once this is in place, the mOpened and mNodes bookkeeping and the nested Cleanup class are no longer needed.

Every class that touches the main window has to take the fixture: ConnectionTests, EditorTests, DialogTests, ObjectJobsTests and XeLCompareTests. The DB2 connection test in ConnectionTests should also close and remove its own connection. The check that matters is that SchemaCompareListsTheSampleObjectsAndShowsAViewsDdlSideBySide, with its Skip removed, passes in a full run in any class order.